The prerequisite list control has two problems while it runs its checks. It changes the grid rows from the thread that does the checking, not from the window's thread, so it breaks WinForms threading rules and fails once cross-thread checks are on. And if asking a registered prerequisite for its status throws, the exception escapes and the check never completes. I want every row update to happen on the UI thread. A prerequisite whose status cannot be read should show in its row as an error, with the exception's message, and the overall result should be Error.

The checking loop in PrerequisiteList walks the custom CheckItems and then the prerequisites in PrerequisiteManager.Instance.Prerequisites. For each one it marks the row as in progress, sleeps briefly, gets a result, updates the overall status, and writes Status, StatusLink and Message into rows[i] before calling rows.ResetItem(i). It probably runs off the UI thread, since it sleeps and pumps with Application.DoEvents. Every write to rows and ResetItem still touches the bound grid directly from that thread. Today this gets through only because cross-thread checks are off. With Control.CheckForIllegalCrossThreadCalls set to true it would throw. The second problem is that the loop reads rprereq.Status bare. A WindowsPrerequisite with no versions listed throws from that getter. The exception leaves the loop, the row stays "in progress", and the overall status is never set.

For the threading, I'll wrap each block of row writes in this.Invoke with a MethodInvoker delegate. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the delegate reads i and the current status before the loop moves on. BeginInvoke would capture variables that change underneath it, and rows could be updated at the wrong index. Switching the cross-thread checks off globally would hide the bug rather than fix it. All four update sites need this: in-progress and result, for both check items and prerequisites. The code that computes results and overall stays on the worker.

For the throwing getter, I'll catch the exception around rprereq.Status and build a PrerequisiteStatus with Type CannotBeInstalled and Description set to e.Message. The rest of the loop then treats it like any other status. toStatus should map that type to PCS.Error, which puts Error in the row and in overall, but I'll confirm that mapping. Catching all exceptions here is deliberate. The user sees the reason in the grid, and the next prerequisite is still checked.

The tests should run the list in a real form with CheckForIllegalCrossThreadCalls set to true, and reset it afterwards. The existing case should still give the warning row and the Windows OK row, and an overall Warning. A new case should register a WindowsPrerequisite with no versions and expect one row, "Windows version|No version specification|Error", and an overall Error. I'll move the registration and form run into a shared helper, so both tests clean up the prerequisite manager the same way.